In the screen-resolution script's Start method, the local variable that holds the downscaling factor is called `kizoudo`. That name is unclear, and it is easy to mix up with the `kaizoudo` PlayerPrefs key read a few lines away. Readers have to work out from the arithmetic that it is a scale factor. I want the variable to have a name that says what it holds. Nothing else should change: resolution behaviour, the stored preference key, and every computed width and height must stay exactly as they are.

Start only does any work when `Application.loadedLevel` is above 99999. It then reads the `kaizoudo` preference and picks a `maxPixel` cap. There is a branch for 0, another branch that caps at 400 in one case, and a branch for 1 that caps at 1000. If `Screen.height` is above the cap, the code computes `maxPixel / Screen.height` and clamps it to at most 1.0. It multiplies the screen width and height by that value, casts the results to int, and calls `Screen.SetResolution` with fullscreen true and refresh rate 15. The value is a plain ratio used for scaling, but it lives in a float named `kizoudo` that is declared once at the top with 1.0f. That name is one letter away from the preference key, so the code looks as if the variable and the key are linked when they are not.

I will rename only the local variable, to `scale`, everywhere it appears in the three branches. I am leaving the `kaizoudo` string passed to `PlayerPrefs.GetInt` untouched. It is a persisted key, and renaming it would quietly reset saved settings for existing players. I am also leaving the repeated per-branch blocks alone. Factoring them into a helper is tempting, but that is a larger structural change, and I want to keep it separate from a pure rename. The declaration's initial value, the comparisons, the clamp, and the casts all stay character-for-character the same apart from the identifier.

Because the variable is local to Start, no other code can refer to it, so nothing outside this method needs to change. Scene files and serialized fields are unaffected because the variable is not a field. The main risk is missing one occurrence and leaving the code uncompiled, so I will search for every remaining `kizoudo`. A check should confirm that the code compiles and that, on a 1920 by 1080 screen with mode 0, the resulting resolution is still about 1244 by 700, matching the comment.